In the general info panel, after a general's level is refreshed, the left-side detail view can still show the previously stored level. The lineup entry, meanwhile, shows the fresh one, so the two views disagree. Separately, general kind 1030 should not offer the Deploy button even in the selection list mode. Both views should agree on the current level.

In the refresh routine, the code reads `unitLevel` from `CTerritory`. If the general exists, that is its unit level; otherwise it is the palace level. It then passes `selectGeneralLevel` to `leftCtrl.SetGeneral` but `unitLevel` to the lineup slot's `SetLevel`. The stored field is never updated there, so the left panel keeps whatever level was cached earlier, while the list entry moves on. The existing comment even documents this mismatch.

I'll assign `unitLevel` into `selectGeneralLevel` before calling `SetGeneral`. That keeps the field current for anything else in the class that reads it later. I prefer this over passing `unitLevel` directly to `SetGeneral`, which would leave the field stale. I'll also update the comment. The note that `selectGeneralSlot` must not be -1 still applies, since the list index is unchanged.

For the Deploy button, I'll keep the `selectGeneralListMode` condition and add an exclusion for kind 1030. The code does not show why 1030 is special, so I'll leave the literal as it is.

Tests should check that after a refresh, the left view and the lineup slot show the same level, including the palace-level fallback when the general doesn't exist. They should also check that Deploy stays hidden for kind 1030 in list mode.